Every Employee Management page currently uses one shared screen ID for its title and one shared task ID for its permission check. All pages show the same title and share one permission grant. Each page, including the first-aid dashboard, should get its own title and its own access control.

Right now the constructor passes HRScreenId.EmployeeManagement to SetScreenTitle. GetPermission resolves AllowRead with TaskId.EmployeeManagement and PermissionType.Read. The other employee pages (company, sector, work location, first-aid training log, data update and so on) use those same shared IDs, or the Hrm task ID. So a role that can read one of them can read all of them that share its task ID, and they cannot be told apart. I am moving each page onto a nested, screen-specific ID. This page takes the FirstAidDashboard entries under both HRScreenId.EmployeeManagement and TaskId.EmployeeManagement. I am keeping the existing call shape rather than adding a separate lookup by page name, so the change stays mechanical across pages.

The ID definitions need their nested members, and the backing screen and task rows probably need seeding. Until then the title lookup or the permission check may come up empty. Here only Read is resolved. AllowEdit, AllowDelete and AllowCreate stay false. A test should check that a role granted only the dashboard task can read this page and cannot read the other employee pages.